On the member form, this sequence goes wrong: open the membership (cotisation) tab, add a membership, cancel it, then add one again. The second membership should save normally and show no error, but today this path misbehaves and an error gets recorded ("L'erreur a été enregistrée"). Users who change their mind mid-entry should be able to start over without hitting an error or losing data. A UI test should cover this sequence.

Cancelling a membership deletes myPers.syndicalisation from the context, collapses SplitContainerSynd's second panel and switches to TabPageAffectation. It does not touch BindingSourceSyndicalisation, so the cancelled row probably stays in its list, possibly still in an edit. When the user adds again, the binding source holds stale state. I also suspect cboPaiement still shows the earlier row's payment and fires SelectedIndexChanged for the new row before that row is attached to the member. CurrencyManager_CurrentChanged only records the manager, so nothing hands the new row on early enough. My plan has two parts. First, on cancel, call CancelEdit and clear the binding source's list before deleting the entity. Second, handle PositionChanged on the syndicalisation currency manager. While bAddingSynd is set and cmCurrentChanged is still null, it should record the manager and call BindingSourceSyndicalisation_CurrentChanged at once, before the bound controls refresh. I prefer this to guarding cboPaiement's handler, because it fixes the order instead of hiding one symptom.

For the test, I'm extending the Syndiquer helper with an optional annulerDAbord flag. When set, it adds a membership, cancels it, and goes back to the cotisation tab before the normal add. The test then checks two things: the saved synd row for the member has Synd1 equal to "O", and the messages contain no "L'erreur a été enregistrée". The default of false leaves the existing callers unchanged.